The legacy reflective routes `/call` and `/set` are no longer served. Scripts and operators still depend on them to invoke a method on a named component, map or class, and to change a setting field without editing detour.json. They should work again, with clear errors for unknown subjects. Running maps should also be switchable between modes over `/call`. Tests should cover all of this.

Today nothing handles `/call` or `/set`. The agent-API mirrors of these routes were purged. I plan to register both as plain GET handlers next to the existing render routes. Each gets an I18N.Document entry, and each hands off to CallReflection and SetField. I want the legacy routes back on purpose, but the /api/agent mirrors stay gone. Reflection can only reach methods that exist. So the lidar map and CeilingMap each need a public SwitchMode(int) that sets settings.mode and posts a Diagnosis message.

The test should cover the three resolution paths: a static method on a class (DetourLib.DumpStat, whose result should mention the lidar component), a method on a map looked up by name (mainmap.SwitchMode(1) returns "void" and leaves mode at 1), and an unknown subject, which gives the error "subject nothing not found". For `/set`, it should write guru.rotMapProjectionLength with nosave=1 so detour.json is left alone. Both mutations go back in finally blocks so other tests see the original state.